The record-count check that runs before a user daily summary load ignores the collection's forced database group. It reads from the default connection while the collection loads from the forced group. The count should come from the same database group as the loads, so the two stay consistent.

Right now this method builds a UserDailySummaryQuery, turns on CountAll, and filters on IdUser, UserLastActivityTime and IdClient. It never applies a forced group, so ExecuteScalar goes to whatever connection the query constructor picks by default. The comment says so outright. When the collection has forceDatabaseGroup set, its loads probably hit a different group from this count. The count can then disagree with the data actually loaded, for example when a replica is behind or the groups hold different shards.

The fix mirrors the pattern I expect the collection's load paths use: call ForceDataBaseGroup on the query only when forceDatabaseGroup is greater than zero. A value of zero or below keeps today's default behaviour. The comment needs rewording to match. Other count or scalar helpers in this class may have the same gap and are worth a look. A test should set a forced group on the collection and check that the count query runs against that group. It should also check that with no forced group the query still uses the default connection.